An in-flow fo:block-container with a block-progression-dimension, such as 20mm, that holds less content than that does not keep its declared height. The block that follows moves up under the short content. The container should take its full specified extent, so that following content starts 20mm below where the container's content starts.

The code that applies the minimum block-progression-dimension works out preferred_value as the minimum plus borders and padding. When allocation_block_progression_dimension already covers that value, it returns early and changes nothing else. A block container, however, builds content_block_progression_dimension by summing its children, and it adds borders and padding only after this call. So its final size is probably taken from the children alone, and the specified dimension is lost. I plan to raise content_block_progression_dimension in that early-return branch to at least preferred_value minus borders and padding. I use Math.Max so that content taller than the minimum is not shrunk. Changing the allocation would not help, because the container rebuilds its size from the content value. I still need to check whether the region-constrained path below has the same gap.

The test renders a 20mm container holding "Inside", followed by a "Below" block. It asserts that the vertical distance between the two texts is 56.69pt (20mm), to within one decimal place.